Each of our play-through test classes writes its own way into the first battle. BuffTests and ItemTests each have a private Battle helper. CombatTests keeps a string array of the same three clicks. EndTests has a per-level variant. CombatTests also carries its own reflection helper for setting inspector fields. The click sequence that goes from the main menu through a level icon to the battle is copied in several places. If the menu flow changes, every copy has to be fixed. We want one shared way to start a battle, optionally seeded and for a given level, used by all these tests.

Today BuffTests has a static Battle(int seed = 1) that calls Play.Start(seed: seed) and then clicks "MainGame OnClickBeginAdventureMode", "Level1 OnClickIcon" and "PlaceInfo OnClickBeginBattle". ItemTests has the same helper without the seed. CombatTests keeps those three strings in a static array and makes each test call Play.Start() and Play.Do(Battle) on its own. EndTests has Battle(int level), which does the clicks with $"click Level{level} OnClickIcon" but leaves Play.Start() to the caller. The copies differ only in small ways, so they drift easily.

My plan is to give the Play driver a single Battle entry point that starts the game and runs the three clicks. It needs an optional level that defaults to 1, and probably an optional seed as well, so that it covers every existing variant. Then I remove the local helpers and call Play.Battle() or Play.Battle(1) everywhere. I could have kept a shared string array, as CombatTests does. That still leaves every caller to pair it with Play.Start, and EndTests needs the level number inside the click anyway, so a method is the cleaner fit. In CombatTests, Battle0 becomes Play.Battle() followed by placing the hero. SetF goes the same way: it walks the base types to set a private field, and it becomes a shared Kit.Set, since field setting from a test is probably useful elsewhere too.

Edge cases: BuffTests only ever used the default seed of 1, and ItemTests called Play.Start() with no seed. Whatever default Play.Battle uses has to give those tests the same level as before. ItemTests has a comment that relies on the stars of the seed-1 level, so I still need to check what seed Play.Start() picks by default. EndTests' J27_PeaceAndFailure also changes and may start levels other than 1, so the level argument must land in the Level{n} click. A seed argument has to go through to Play.Start, as the old BuffTests helper did.

No new test is needed. The existing suites are the check: J14, J15, J16, J17 through J27 and the Cropland and TransferDoor tests should pass unchanged. They depend on exact positions and timings after entering the battle, so the new entry point has to leave them in exactly the same state as before.